The stage-screen test helper cannot yet carry tests for the stage menu's quick-chat and emotion features. The screen those tests open may read job and item settings, which the helper never loads. Those flows need to work in tests without errors, so they can be checked end to end.

Today the helper that brings up the main stage screen loads only a stage table (Town, Field, Trial) and a string table holding the "Can't go there" text. It then enters the stage with the local player and sets StageID and HP. I want tests that open the quick-chat menu from StageMenu, page through the phrases and send one, and that open the emotion window and send an emotion. Those UI paths probably look up job or item settings when they build or refresh. With those tables missing from SettingXml, the lookup would probably throw or log, and the tests end by asserting NoExceptions.

I'll register empty job and item tables next to the existing ones instead of stubbing the lookups. That keeps the real code path running, and the tests don't assert anything about jobs or items. One thing still needs a look: the quick-chat test loads its own string rows before calling this helper, which loads strings again. I need to confirm how a second load of the same table behaves. The new tests should pin down the pages and arrows of the quick-chat menu, the sent C2M_Chat text and channel, and the emotion id that is sent.